"Check for updates..." sits on its own in the main window's menu, where it is easy to miss. Users look for it under Help, and some look under Settings, so it should be reachable from both, with either entry running the same check. Separately, the automatic update check at startup should run exactly once, and only after the main window is on screen, so its prompts have a visible parent. It should also record when the check last ran, so it doesn't repeat needlessly. Tests should cover both entry points and the startup behaviour.

Right now the update tests reach the check through a helper, CheckFromMenu. It asks Ui.MenuItem for an item labelled "Check for updates..." and clicks it directly. That matches the command being its own menu entry on MainForm. Once the entry lives inside the Help and Settings menus, that lookup probably no longer finds it, depending on how Ui.MenuItem searches, which I still need to look at. So the helper should take the name of the top menu. It then opens that menu's DropDownItems, picks the ToolStripMenuItem whose text is exactly "Check for updates...", and clicks that. Both menus then go through the same path, and a test fails clearly if one of them lacks the entry.

I'll spread the existing callers across both menus rather than testing only one. The download-and-quit flow goes through Help. The error path, where the user accepts, an error follows and no file is left on disk, goes through Settings, and so does the "no update available" case. Together these confirm that both entries start the same check and that the rest of each flow is unchanged. Each caller still waits for Ui.Pending to reach zero, and the untilClosed case still waits for the window to close.

For the startup check, the form needs a trigger it can act on once it is shown, not something the service runs before any window exists. UpdateService.StartupCheckRequested looks like the right hook. The form should clear it once it has acted on it, so re-showing or recreating the form does not check again. The new test sets a newer release, sets the flag, and answers "No" to the "Update available" prompt. It then shows MainForm and waits for pending prompts to drain. It pins down three things: the prompt actually appeared and was handled, the flag is false afterwards, and Storage.Load().LastUpdateCheckUtc falls within the last minute.

Edge cases: declining the offer must still record the check time, which is why the test answers "No". The flag has to be cleared even on that path. I also need to be sure that every existing path to the check still records LastUpdateCheckUtc consistently, which still needs a look in the service code.